Every fee box on the case forms (charges, charges paid, target charge, advisory charge) is read in three steps at each call site: declare a nullable decimal, validate the text, then copy the value over only if one is present. The code is repeated and easy to get wrong. I want each fee read in one step, with the same rules as today.

Right now TryReadFee takes a text box and hands back a decimal? through an out parameter. It returns false when the text is not a decimal; the box gets marked and the caller bails out, returning null or simply returning. Each caller then checks HasValue and, only if it is set, assigns to the case field, so an empty box keeps the caseInit value. The same few lines appear in this form for charges, chargespaid and targetcharge, and in another form for charges, chargespaid and advisecharge. Forgetting the HasValue guard, or pairing the wrong variable with the wrong field, is an easy slip.

I'll change TryReadFee to take a setter, an Action<decimal>, and call it only when a value was parsed. Each call site then becomes a single line, like v => newCase.charges = v. I'm keeping the bool return so the early exit stays the same. One ordering point matters: if charges parses but chargespaid does not, charges is now already written before null is returned. That is probably harmless because the object is thrown away, but it needs a look. Tests should pin down three cases: an empty box leaves the field as it is, valid text sets it, and bad text returns null.